The license registration dialog no longer builds against the current dependencies. The verification result's "bad license" case now has a different name, and the screen-closing call this view model uses is no longer provided by the MVVM framework. Registration should compile again and behave exactly as before.

Right now the handler calls `Registration.verifyAndWrite(user, license)` and branches on the result. `eVerifyResult.Failure` shows "Invalid license" and returns. `Success` calls `TryClose(true)`. Any other result falls through to the "Unable to save your new license" message. Both names are stale. The enum member for the rejected case is now `Invalid`, probably renamed alongside the rest of the project. The view-model base class probably no longer offers a synchronous `TryClose` and only has `TryCloseAsync`.

I'll keep the three-way branching and the messages unchanged and only swap in `Invalid` and `TryCloseAsync(true)`. I'm not turning the handler into an async method that awaits the close, even though `TryCloseAsync` invites it. The sibling view models use the same fire-and-forget call, and staying consistent matters more here than awaiting a close that nothing follows. The `true` dialog result still has to reach the caller. A test should check three things: an `Invalid` result shows the error and keeps the dialog open, `Success` closes it with `true`, and any other value shows the storage message.